The slip 5 check in the slips tests, on the altar listing in SacrificeWd.ShowItemGridList, duplicates what the M11 altar job test already covers. Having the same scenario in two places means two tests to keep in step whenever the altar flow changes. Each slip should be pinned in exactly one place, and the slips file's header should say where slip 5 is tested.

SlipsTests currently has Slip5_AltarsShowTwoOfTheFirstItemThenTheSecond. It enters stage 3 and adds items "1", "1" and "14". It opens the sacrifice window, clicks Grid1 and puts in 1, 1, 14, then checks that Altars() reads {1, 1, 14}. After clicking Grid3/PutOutBT it expects {1, 1, 0}, with item 14 back in ALTAR_BAG. This walks through the same job (M11) that the altar test is meant to own. The header comment lists slips 1, 4, 5 and 6 as each tested through its job here. That means the slip 5 regression is asserted twice, and the copies can drift apart. I'd rather keep it in the M11 altar test, where the altar flow is set up anyway, than keep a parallel copy here.

So I delete the Slip5 fact and rewrite the header. It should name slips 1, 4 and 6 with their jobs and say that slip 5 stands in the M11 altar test, so nobody goes looking for it here. The other slip facts stay as they are. Before deleting, I still need to confirm that the M11 altar test asserts the same thing: two copies of item 1 stay on the altars, taking out the third leaves 0, and 14 returns to the bag. Otherwise dropping this fact loses coverage. The start tests are being trimmed in the same spirit, toward rules rather than repeated job walkthroughs.